When the guard service shuts down, events still waiting in the post-decision enrichment queue are dropped rather than processed. The stop comment promises that the enrichment queue is handled after the collectors stop and before the checkpoint, but in practice enrichment ends the moment shutdown begins. Pending enrichment should be finished on an orderly stop, without letting a stalled queue hold shutdown open indefinitely.

Today `postProcessor.RunAsync` gets the same `stopping` token that ends the main loop. When a stop is requested that token is already cancelled, so `ReadAllAsync` ends immediately and whatever is still in the channel is never enriched. Awaiting `enrichment` later only swallows the `OperationCanceledException`; it does not drain anything. So the ordering in the stop comment, collectors first and then the queue, is not really followed: the queue is abandoned before the collectors are even stopped.

I'll give enrichment its own `CancellationTokenSource`, unrelated to `stopping`. After the collectors are stopped and disposed, no new decisions should arrive, so I close the channel through a new `Complete()` on `PostDecisionProcessor` that calls `TryComplete` on the writer. `ReadAllAsync` then ends on its own once the backlog is empty. Simply never cancelling would let a slow intelligence lookup block shutdown, so I call `CancelAfter` for 15 seconds, matching the collector stop timeout. The existing catch still covers the case where the deadline is hit. After `Complete`, `Queue` silently drops items because `TryWrite` fails, and it is probably worth checking that nothing other than the collectors queues at this point. A test should check two things: queued items are enriched before `Checkpoint` runs, and a stalled enrichment item still lets shutdown finish once the deadline passes.